The test project needs a test that starts the plug-in the way the real loader does, against a minimal host world, and confirms that it patches the host and registers the dragon. The host catalog setup lives in SeldaTraTests today; the shared host fixture should sit in one place that every test class can use.

Right now the test file for SeldaTra holds a HostCatalog class. Its ModuleInitializer fills AssetCatalog with the vanilla material and sound before any mod code runs. A start-up test needs the same catalog plus more host setup: a scene, an object database and a spawn system. So the catalog doesn't belong to the SeldaTra tests any more. Copying it would register the same paths twice. Leaving it in the SeldaTra file would make the start-up test depend on where an unrelated test class lives.

I'll move HostCatalog into a shared host fixture file, next to the world setup. That way the module initializer still runs once per assembly. The new copy also needs a catalog entry for the lox material, which the dragon setup probably looks up. SeldaTraTests keeps using HostCatalog.VanillaMaterial by the same name, so only its definition moves. The new test should pin down the Harmony patches, the prefab and saddle registration, and the plains spawn entry.